Several handlers in the summary view compute local values that are never read. The add-interval handler builds a history-identifier prefix from the last interval's begin and end times. The interval-selection handlers split out a label they never use. The PDF report page builder takes a subset of the chart dictionary and counts subplot pages, then ignores both. This dead code muddles the logic and misleads readers about what drives highlighting and report layout. It should go, with behaviour unchanged.

In the add-interval handler, the code reads `MainChart._IntervalList.Last()` twice, once for `Begin` and once for `End`. It formats both into `historicalDataUniqueIdentifierPrefix`, and nothing later in the method reads that value. In the selection handler, `label` comes from `item.IntervalLabel.Split()[0]`. The strip-line tinting, however, keys off `MainChart.ListBoxTable` and `item` directly. `GetReportPagesForPDF` computes `muapImages`, `_Images` and `plotContainingPageCount`, and the code that follows filters and lays out pages without them. The `_Images` comment states an ordering assumption about `processTELLEMEXData` that nothing relies on, so it can go with them.

Deleting these locals is the cleanest fix. Wiring them into something would invent behaviour nobody asked for. The one side effect worth checking is `Last()`, which throws on an empty list. Removing it can only stop an exception, not add one. Right after `Add_Click`, the list should normally be non-empty anyway. `Split()[0]` never throws on a non-null label, so removing it changes nothing either.

The same unused label split appears in the other selection and double-click handlers. In one it is `intervalLabel`, in another `selectedILabel`, and each sits next to highlighting code that works from the `IntervalRange` itself. I'll remove those in the same pass so the pattern doesn't linger. A check should confirm that selecting an interval still highlights exactly one interval. It should also confirm that PDF report pages still drop images of deleted intervals. Both behaviours are expected to stay the same.